The automatic last-ID search in the label form behaves badly in two ways. If I cancel the user prompt, the three searches still run, just with an empty user. And when one of the three queries fails, its error text carries into the next query, and the failed query's last-ID box is overwritten anyway. I want cancel to search nothing. I want a failed query to leave its box as it was, so good values are not lost and each query is judged on its own.

Today the method asks for a user with Global.InputBox, pre-filled from GetErpUserByWinName. It copies the answer into str only on OK. On cancel str stays "", but the method still calls DBUtility.RunSearchQuery three times: for _SearchQuery, _SearchQueryB and _SearchQueryC. All three calls share sErp by reference, and the method never resets it. So an error from the A query is still in sErp when B and C run. Each txtLastID box is also assigned from getMaxLastId(row) whatever happened, so a failure probably shows as whatever getMaxLastId returns for a failed query's result. A real value gets replaced with nothing meaningful.

I'll return early when the prompt isn't OK and set str from user only after that. For each query I'll write the text box only when sErp is empty after the call. Then I'll clear sErp before the next call, so every query starts clean. Simply blanking the box on failure would lose a good earlier value, so leaving it alone is better. The btnSearch_Click loop in the config form gets the same failure check, and its doc comment is updated to match. A test should pin down three things. First, cancel leaves all three boxes untouched. Second, a failing A query leaves txtLastIDA as it was while B and C still update. Third, an empty result still gives getMaxLastId's value. The existing config-form expectation changes to empty cells where a failing query used to give "0".